The print-invoices screen reports each row's progress with stage names that do not say what is happening: a row shows "wait for model", then "wait for print", then "printing", then "finished". Users reading the grid while a batch runs cannot tell whether the invoice is still being fetched, being laid out, or already handed to the printer. The stages should be named for what the user would recognise: downloading the invoice, preparing it, sending it to the printer, and ready. Skipping already-done rows on a re-run and the error handling must behave exactly as before.

The print loop walks each row and moves its status through four stages of PrintInvoiceProcess. It sets WaitForModel before calling InvoiceReportAPI.Instance.GetInvoiceReportModels. It sets WaitForPrint once the models come back and the QR link and history are being gathered. It sets Printing just before the job title is prefixed and the print is issued, and Finished only after Print returns. At the top of the loop, a row whose status is Finished is skipped, so starting the print again retries only pending and failed rows. The names describe internal waiting points rather than the work being done, and they are what the user ends up reading in the grid.

I am renaming the stages in the enum to DownloadingInvoice, PreparingInvoice, SendingToPrinter and Ready, and replacing each use in this loop one for one. Each new value sits at the same point as the old one. The skip check at the top has to compare against Ready, because that is what the row is set to after a successful print. If the check still compared against a value that no row ever reaches, a second run would reprint everything. The Exception status set in the catch is untouched. The post-success bookkeeping, updateLastPrint(row) and the flag set after any row finishes, stays where it is.

Other code that reads or displays PrintInvoiceProcess, such as status text, colouring or resource strings, probably refers to the old names and needs to move with the enum. I still need to check for a persisted or numeric use of the values in case the order matters. A test should open the print job, run it against the test server, and check that a successful row ends in Ready. It should then run the job again and confirm that Ready rows are not printed a second time while failed rows are retried.